The "Next >" and "Cancel" buttons on the setup form have misleading internal names. The Cancel button is registered as "cmdUpdate", and the click handlers for both buttons are the generic button1_Click and button2_Click. Anyone reading the form, or a UI test that finds the control by name, has to already know that "cmdUpdate" is really the Cancel button. I want the Cancel button to be findable under the name "cmdCancel", and each handler to be named after the button it serves. The form should look and behave exactly as it does today.

Right now the form declares a SimpleButton field called cmdUpdate. InitializeComponent sets its Name to "cmdUpdate", its Text to "Cancel", places it at (324, 308) with TabIndex 10, and wires its Click to button2_Click. That handler asks "Please confirm" with a Yes/No message box and only goes on if the answer is Yes. The "Next >" button is cmdInstall, and its Click goes to button1_Click, which holds the install flow. Nothing anywhere says "update", so the name cmdUpdate is just wrong, and button1/button2 say nothing at all.

The fix is a pure rename, and I want it to reach every layer where the old name shows up. I will rename the field to cmdCancel and the handlers to cmdInstall_Click and cmdCancel_Click, so each handler is named after its control. I could rename only the field and leave the Name string alone, or leave the handler names as they are. Either half-measure leaves a mismatch, and the Name string is the part that outside code depends on. The test already finds the button by that string through Find<SimpleButton>, so the Name property has to become "cmdCancel" as well.

Inside this file, the renames touch the field declaration, the constructor call in InitializeComponent, the designer comment block, every property assignment on the button, the two Click subscriptions, and the Controls.Add call. All of these are compile-checked references except the designer comment and the Name string literal. A missed string would only fail at runtime or in a test, and a missed comment would not fail at all, so those are the spots I have to check by hand.

Layout and behaviour must not move. Location, Size, TabIndex, the LookAndFeel settings, the Text "Cancel" and the order in Controls.Add all stay as they are. The handler bodies are untouched too, including the comment in the install handler about resetting the flag on each click. Since InitializeComponent is designer-style code, I should keep its formatting consistent so the designer still round-trips cleanly. I still need to search the rest of the project, such as partial classes, resources or other forms, for lingering uses of cmdUpdate, button1_Click or button2_Click. A string lookup of "cmdUpdate" anywhere else would quietly break.

The only other change I know of is the test. CancelAsksFirst currently looks up "cmdUpdate". It has to look up "cmdCancel", or it will fail to find the control once the Name changes.

That test already covers what matters. Clicking Cancel and answering No must show a prompt starting with "Please confirm" and leave the form undisposed. It then clicks again and answers Yes. Once it passes against the new name, it shows that the lookup by "cmdCancel" works and that the Click is still wired to the confirm-then-cancel handler. It would also be worth checking that nothing named "cmdUpdate" is left on the form, so a stale control cannot mask a wiring mistake.